Energy certificates for non-residential buildings leave out the locally produced PV electricity. When a non-residential building's results hold an electrical carrier with local production, the certificate should report that amount as credited local renewable electricity, in both the GEG and the EnEV certificate.

GetNutzStromNGF decides whether there is an electrical carrier by checking "id_Electrical" in the residential htQfByEnergySource table. It does this even when pIsResidential is false, and only then reads the value from the non-residential table. A non-residential building whose electricity appears only in NonResidential.htFinalEnergyByEnergySource_Exist fails that check. The PV credit is then skipped, even though the value would be found under the same key. The existing comment calls this deliberate, but it is exactly what drops the credit.

My fix makes the existence check follow the same branch as the read. Residential buildings check the residential table, and non-residential buildings check htFinalEnergyByEnergySource_Exist. I am keeping the existing read paths and rounding as they are. A test should build an office whose electricity appears only in the non-residential GEG and EnEV results, with fQ_prod_x at 100 per step, and assert that both certificate XMLs contain angerechneterlokalererneuerbarerStrom=1200 and still validate.